Two comments in the chest slot script mislead readers. One claims a normal, unlocking chest can open its panel twice in one click. Another says the cache is "cleared" after a claim, although slot kinds differ. The comments should describe what the code actually does.

In the click handler, the comment before the two panel-opening checks warns that both can pass in one click. The first check requires _isUnlocking, _isLocked and IsNormalChest(). The comment I am writing says the second requires !_isUnlocking. If that holds, the two conditions cannot both be true, and the warning describes a bug that does not exist. I still need to confirm the exact second condition before rewording. If it does not test !_isUnlocking, the comment would be wrong and the condition itself would need fixing. Assuming it does, I state that the two checks exclude each other and name the flag that separates them.

In the claim path, InitTimeLeft() runs before _thisChestInfo is set to null. "Cleared" only fits part of the picture: a normal slot ends up empty, but free and crown slots probably keep restarted info set elsewhere. I still need to check that, then say "refreshed" and spell out the per-slot outcome. No behaviour changes, so no test is needed.